The enemy swordsman behaves oddly in combat. It turns to face the player instead of the ally it is chasing. It can stop at a middle distance where it neither moves nor attacks. Its hurt animation never shows. Its swing breaks off when the target dies. It keeps stale entries after allies are destroyed. It should face, approach and strike its actual target reliably and show when it is hit.

Right now `Update` chooses the sprite's facing from `player.transform.position`, even though every other decision is made from `targetAlly`. A swordsman fighting an ally on the far side of the player therefore looks the wrong way. The range checks do not meet. It only moves while `distance > 3` and only attacks while `distance < 2`, so between 2 and 3 it just stands there. The `damaged` flag is cleared at the end of `damage()`, before `Update` ever passes it to the animator, so the hit animation never fires. `targetedAlly` also only rebuilds the list when `targetAlly` itself is null. Destroyed allies stay in `allies` as null entries and can end up as the target or break the sort.

I'll make facing follow `targetAlly`, then flip the thresholds to move above 2 and attack below 3, so the two bands overlap and there is no dead zone. An attack already in progress keeps calling `Attack()` even if the target steps out of range or becomes null. That way the swing probably completes instead of freezing with `attacking` stuck on. `damaged` is reset right after the animator reads it. The list is rebuilt whenever any entry is null. The ally swordsman and priest and the enemy archer and wizard scripts get the same treatment. Tests should cover three things. A swordsman at distance 2.5 should both move and swing. Killing its target mid-swing should not leave the animation stuck. One hit should turn on the damaged animation for a single frame.